The statue view and the beacon view both keep their brazier group in a field named with a terse abbreviation, `_brz`. A reader has to guess what it means. I want the field to have a clear, spelled-out name in both views, used the same way in each, so the code reads plainly. Behaviour must not change at all.

In AshStatueView the brazier group comes from AshBrazier.Spawn in Create. When it exists, it takes over drawing. The OnCore path calls Ignite on it. Update calls Apply on it with an intensity of 0.7 plus 0.3 times the clamped core ratio, and otherwise falls back to the primitive shapes. AshBeaconView follows the same pattern: Spawn in Create, Ignite guarded by the lit flag in SetLit, and Apply in Refresh. Both store the group in `_brz`, which says nothing to someone new to the code. This is a pure rename to `_brazier`. I'm not adding a wrapper property or changing any type, because the field is private and every use sits inside its own class. Changing only the name keeps the risk near zero.

I rename the field at every site in both views so they stay consistent. That covers the declaration, the null check after Spawn, the null-conditional Ignite in the statue, the guarded Ignite in the beacon, and both Apply calls. I leave the Korean comment on the beacon field as it is. No logic, argument or ordering changes. The code compiling is the main proof. The existing behaviour still deserves a check: ignition on each core or on the first light, and the fallback shapes when Spawn returns null. Since the field is private, reflection or serialization probably doesn't touch it, but I should confirm that.